The report codes window code is cluttered with `(int)` casts on the accessory category constants. They appear in every switch case that picks a keypad, output expander, sounder, remote control or proximity reader category, and in every header-table entry. The casts change nothing and make an already long file harder to read and review. Sibling windows have the same noise on their bundle-attribute and column-index constants and on their list-item loops. I want these spots written plainly, with no change in behaviour: row names, row counts, code lookups and header text must stay exactly as they are.

Today the accessory logic in this window is three switches and one table. `GetAccessoryRowName` switches on `categoryIndx` and then on `rowIndx`. The row-count method switches on `category` and returns 3, 1, 4, 2 or 1, or `int.MinValue` for anything else. The lookup keyed by 1-based row and column switches on `category` again. The header-table builder fills `_headerTable` with `AccessoryItem` entries. In every one of these places the category constant carries an `(int)` cast: `(int)KeypadCategory`, `(int)SounderCategory` and the rest.

A case label has to be a compile-time constant, so these names are already constants. The switch expressions and `Categoty` are compared or assigned as ints. If the constants are declared as int, the casts do nothing. They only make the reader stop and wonder whether some conversion is going on. The comments in this file already explain the real subtleties, such as the 1-based versus 0-based rows and the remote control's arm/disarm pairing. Extra syntax around the case labels pulls attention away from them.

I'll drop the cast in each case label and each `Categoty =` initializer and leave everything else alone. There are two other ways to read the code. One is to turn the categories into an enum. That would mean reworking the method signatures, `AccessoryItem.Categoty`, and every caller that passes raw ints, which is a much bigger change than a cleanup warrants. The other is to keep the casts as documentation. They document nothing, because the target is already int. Removing them is the smallest change that makes the code say what it means.

The edge case to check is the declared type of each constant before I touch it. If one is an enum member, a bare case label against an int switch won't compile. If one is a `long`, assigning it to an int field won't compile without the cast. In both cases the cast is not redundant and has to stay. A narrower integral constant such as `byte` or `short` would still convert implicitly, so values and behaviour would not change. I also need to look at the type of `AccessoryItem.Categoty` and confirm it is int. The compiler settles this for me: if every site builds without the casts, the meaning is unchanged, because a constant conversion produces the same value either way.

The same cleanup belongs in the sibling windows. The diagnostics switch on `Bundle.Header.Attribute` casts the bundle attribute constants. The repeater rows pass `(int)REPEATER_COLUMN_INDEX_*` into `Linkage`. The code-filling loops cast `glacialListView...Items` to `System.Collections.CollectionBase`, and some re-cast the control to `GlacialListView`. Those loops also call `Items.IndexOf`. Without the cast, `foreach` binds to the collection's own enumerator, so I have to check that the item collection type exposes an enumerator that yields `GLVItem` and that `IndexOf` resolves the same way. I also need to confirm those controls are already declared as `GlacialListView`, so the inner casts really are redundant.

A test should pin the observable behaviour, not the syntax. For each category, `GetAccessoryRowName` should return the same resource strings for the same rows. The row-count method should return its 3, 1, 4, 2, 1 values and `int.MinValue` for an unknown category. The code lookup should give the same variant names per row and column, including empty strings for out-of-range rows of the single-row categories. After one build call, the header table should hold the same category, column and text triples as before. On the diagnostics side, a bundle with each attribute should still reach the same populate method.